The node that spawns the red warning cross under a squad's target reads poorly. The spawned object has a generic name, a cast clutters the spawn call, and the copy method uses a needless temporary. I want this file tidied so it is easier to read and maintain, with the warning's behaviour exactly as it is now.

Right now the tick loads the "CrossRed" prefab and spawns it through PoolManager.Spawn. It places it at thisSquad.TargetSquad.CenterOfMass raised by 0.1 on Y and rotated 90 degrees on X. It casts the result to GameObject and stores it in a variable called obj. It then plays the default exSpriteAnimation, sets playAutomatically, scales the cross to 3 on every axis and returns NodeState.Success. The generic name hides what the object is. The cast suggests Spawn may return something other than a GameObject, and it probably already returns one, so I still need to confirm that signature before dropping the cast.

I'll rename the variable to warningCross and remove the cast. In CopyInternal I'll return the new SquadSpawnWarning directly instead of through a local. I'm keeping the rest as it is, including the repeated GetComponent calls, to keep this purely cosmetic. Nothing outside the file needs to change. The check that matters is that it still compiles and the cross still appears, animates and scales as before.